The status screen doesn't show when the user last backed anything up, so they can't tell whether their protection is current. It should remember when a pack was last created or added to, keep that across restarts, and show it on the status screen.

The settings class already stores timestamps through GetDate/Set. LastScan is one example, and there is no matching record for backups. Both flows that write a pack, the create-backup completion handler and the path that calls Pack.Add, finish without saving anything. The status screen has a label reserved for the last backup but nothing to fill it with. I'll add a LastBackup property next to LastScan that uses the same GetDate/Set pattern, so persistence works the way it already does for the other settings. I'm not adding a separate store or a derived value, because the pack contents may not reliably say when they changed.

I expect GetDate to return DateTime.MinValue when nothing has been saved, so the status refresh should only write the label when the value differs from MinValue. The label then keeps its default text until the first backup. Both writers need to set DateTime.Now and call Save(), and only on success. In the create flow that means only when error is null. In the add flow the write goes after Pack.Add returns, so a ServiceException skips it. Tests should check that a new settings instance returns MinValue, that the value survives a Save/reload, and that a failed backup doesn't change it.